The Excel printing routine copies its input path into a local alias and then uses the alias for the existence check and the workbook open call. The extra variable only adds noise. I want the method to read the input path directly, with no change in behaviour.

Right now the method assigns sInputFileName to sFile before the try block. It then uses sFile in two places: the File.Exists check, and the oArgs array passed to the Workbooks.Open invocation. The alias is never reassigned, so it is a pure copy. A reader has to trace it to confirm that nothing else touches the path. The fix is to drop the local and use sInputFileName in both places. The file also has a comment saying a missing file fails with a message and Excel is quit afterwards. That path keeps working, because the same string is still checked.

This belongs to a wider cleanup of redundant locals and qualifiers in the project. That cleanup includes the error-log helper's strFile copy and the PrintWord.ReturnCodes qualification. Those other edits do not have to go in at the same time. Before removing sFile, I should check that nothing later in this method still references it, such as a log message or a close call. A test only needs to pin the existing behaviour: an existing path opens a workbook, and a missing path takes the failure branch.